The template editor's code has a number of misspelled private names: "Swich", "Sizege", "Unheck", "Elemets", "ReadOny", plus an "Id" where "It" is meant in the Edit menu popup handler. Sibling files have the same kind of slips. These typos make the code harder to search and read, and they invite new code to copy them. Every one of them should be spelled correctly, everywhere it is used. Menu enabling, lock handling and context-menu cloning must keep working exactly as they do now.

The Edit menu logic in this form rests on a handful of private helpers whose names are misspelled. EnableMnuSwichOrientationItem sets an initial Enabled value for Switch Orientation, which EnableElementSwitchOrientation then replaces. EnableMakeSameSizegeOperation gates Make Same Size. OnMnuIdEditPopup refreshes the Edit menu state and is called from both mnuItEdit_Popup and the context-menu builder. UnheckLockMnuItem clears the lock check marks. SetLockForSelectedElemets updates the check marks and applies a lock to the selection. One click handler is called mnuItmLockReadOny_Click. None of these misspellings changes behaviour, but they make the code harder to grep. "OnMnuIdEditPopup" is also out of step with the menu it serves, mnuItEdit.

I plan to rename each identifier to its correct spelling and leave the bodies alone. All of these are private, so every reference should sit inside this class, and probably its designer partial. The compiler will catch any call site I miss. I am not introducing new names or wrapper methods, and I am not keeping the old names as aliases. Aliases would only preserve the noise this cleanup is meant to remove. The comment in the popup handler mentions EnableMnuSwichOrientationItem by name, so I will update it to match, or the comment will point at a method that no longer exists.

The one rename that touches wiring is mnuItmLockReadOny_Click. It is an event handler, so something subscribes it to a menu item's Click event, almost certainly in the designer-generated InitializeComponent. The companion edits already fix menuItemHConcatenateOhter_Click and menuItemVConcatenateOhter_Click in a designer file the same way. I still need to look at where the ReadOnly handler is hooked up and update that subscription too. Because the wiring uses a method-group delegate, a stale name there should fail the build rather than fail silently. Even so, I want to confirm the new name is what the subscription uses.

The other misspellings across the project get the same treatment, so the cleanup is consistent. FindFirstFileFile becomes FindFirstFile. CloseWithoutHandeClosingEvent becomes CloseWithoutHandlingClosingEvent at each of its call sites. IsStandartBackground becomes IsStandardBackground. The local tempLateDir becomes templateDir. Each of these must be renamed together with its declaration. I also need to check that the new FindFirstFile name does not collide with any existing member or import of that name in that class. The files not covered here need the same check for leftover references.

I am deliberately leaving the logic as it stands. OnMnuItEditPopup still assigns mnuSwitchOrientation.Enabled twice, and the later EnableElementSwitchOrientation result wins. Whether that is right is a separate question from spelling. Mixing a behaviour change into a pure rename would make the rename hard to review. The context menu still clears itself, calls the popup refresh first, and then clones the Edit menu items. Only the name of the refresh method changes.

Verification is mostly a clean build, because every reference to these private members resolves at compile time. A quick manual pass should also confirm the wiring. Opening the Edit menu should enable and disable items as it does now. Each of the six lock handlers should still apply Locked, FixedSize or ReadOnly and set the matching check mark. The ReadOnly item under the first lock menu deserves particular attention, since its handler name changed. The context menu should mirror the Edit menu's state. The concatenate "Other..." items should still open their handlers. If there are automated tests around lock handling or menu enabling, they should pass unchanged. Any test that reaches these methods by name through reflection would need the new spelling, so that is worth a search.